In the TV series lookup, the code that reads the TVDB series response uses names that mislead anyone reading it. The element for a single series is held in a variable named as if it were a movie. The poster value read from that series is named as if it held an XML document, when it is just a poster path string that is stored in the metadata dictionary. Please rename these so they say what they hold. The metadata produced for a series must stay exactly the same. This is a readability cleanup, part of a wider effort to fix misspelled and unclear names.

The method loads the TVDB response into an XElement. It takes the "Series" child and stores it in a variable called singleMovie. It then reads each field from that element with getIntValueFromElement and getStringValueFromElement: the ID, name, overview, IMDB id, poster, genre, cast and content rating. The poster field ends up in postersXml, and that value goes straight into metaData[MetaDataKeys.POSTER]. Both names are wrong. The element is a TV series, and the poster value is a plain string from the TVDB_POSTER field, not XML. A reader could easily think the poster needs parsing, or that this code path was copied from the movie finder and still has movie logic in it.

I'll rename singleMovie to singleSeries, which matches the "Series" element it comes from. I'll rename postersXml to posterPath, the same name the movie finder already uses for its poster string, so the two paths read alike. These are local variables only. No field, key or method signature changes. The MetaDataKeys keys and the MetadataFinder TVDB_* constants stay as they are, so callers reading metaData see the same keys and values. The comment that missing elements come back as "" or 0 still applies without change. I'm not restructuring the method or changing any helper, because that is outside a rename and would make review harder.

The other edits in this sweep go with this one: findMoiveCast, MDB_PRODUCITON_COUNTRIES, TVFinger and movieFinger are being fixed at the same time. Any reference to the old constant name elsewhere in the project probably still needs a look. A test should load a sample series XML and check that TITLE, SERIES_NAME, SERIES_OVERVIEW, POSTER, GENRES, CAST and CONTENT_RATING come out the same as before the rename.